Each generated entity row names its key property after the entity. viewCustomerPriceBook has viewCustomerPriceBookId, qty has qtyId, and so on. Code that works with any entity cannot read or set a key in one uniform way. Every entity, views and proc results included, should expose its key as a property called Id. Shared helpers and interfaces can then treat all entities alike.

Right now viewCustomerPriceBookDataRow declares viewCustomerPriceBookIdEntityColumn, which maps the "viewCustomerPriceBookId" column as a long with the key flag set. A virtual viewCustomerPriceBookId property reads and writes through that column. The other row classes follow the same per-entity naming. One difference is that the table-backed rows such as qty or BundleItem pass an extra true to the EntityColumn constructor, while the view and proc rows do not. So no common member name exists for the key. I rename both the column field and the property to IdEntityColumn and Id and change the mapped column name to "Id". That keeps the field, property and column in step, which is how the generator already pairs them. Adding an alias property on top of the old name would leave two ways to reach the same key. I also add a using for RT2_5.Models.Interfaces, probably so the partial classes can pick up a shared key interface.

Changing the mapped column name matters. If the underlying view still returns viewCustomerPriceBookId, loads will fail, so the view definition or the generator mapping needs a look. Every caller using viewCustomerPriceBookId or the old column field has to move to Id. CustomerCode and ProductId stay as they are. A test should load a viewCustomerPriceBook and confirm Id carries the key value.